When a player runs "restore game", a damaged game file is not fetched again. The integrity check does detect the broken file, but the launcher reports the game as missing and never reaches the download step. Restore should behave as players expect. It should delete stray files that are not part of the game, such as a dropped-in .asi or a leftover junk folder. It should keep files that belong to installed mods. It should re-download any corrupted game file. Then it should land on the ready-to-play screen.

Today CheckingGameIntegrityState turns a false verification result into StepOutcome.GameMissing. The comment there says this is on purpose, but it is the wrong outcome. When verification fails, the broken files have already been queued in the verify cache. What should follow is downloading them, not treating the install as absent. GameMissing probably routes the flow back toward choosing or installing a game folder, which is why restore never repairs the file. Mapping false to StepOutcome.UpdateRequired fits better, because that outcome presumably already leads into the download state that consumes the cache. I still need to check the transition table to confirm that UpdateRequired goes there from this state and that nothing else depends on GameMissing being produced here. A real missing-game case should be caught earlier than verification anyway.

I'd rather not add a new outcome or give restore its own repair path. The verify cache and the update download already do the work, and reusing them keeps one download route.

The integration test in LauncherFlowTests needs to cover the whole restore path. It starts a LocalServer mirror built from GameFiles, sets up the game folder, and runs through CheckingGameRunningState once so the install is healthy. Then it overwrites samp.dll with "damaged". It writes an untracked cheat.asi and a nested extra/deep/junk.txt. It writes modloader/hud/hud.txt and registers it through IInstalledModsStore as an InstalledModEntry. Running RestoreGameState should end in ReadyToPlayState with samp.dll back to "samp", cheat.asi gone, and the whole extra directory removed, not only the file. The mod file must survive. Together these pin down untracked cleanup, mod preservation, and the new outcome-to-download route in one go.